The two lab-file test export settings are built with the generic modes Export and Export2. These names don't say which spreadsheet target each setting serves. The settings should be tied to the Excel and OpenOffice modes, so each target keeps its own configuration and the intent is clear to anyone reading or using it.

Right now the constructor sets ExportLabFileTestsSettings1 to an ImportExportOptions built with ImportExportMode.Export and ExportLabFileTestsSettings2 with ImportExportMode.Export2. The comment says the two modes differ so that each setting keeps its own configuration. But "Export" and "Export2" say nothing about what the two settings are for. I want setting 1 to use ImportExportMode.Excel and setting 2 to use ImportExportMode.OpenOffice, and I'll update the comment so it names those modes.

I'm assuming Excel and OpenOffice exist on ImportExportMode, since only this file changes. I still need to check whether Export and Export2 are used elsewhere. Anything that branches on the mode, picks a file format by it, or persists it may treat the new values differently. I also need to check whether ImportExportOptions keys any stored configuration by mode, because that could lose previously saved values. A test should check that the two settings get Excel and OpenOffice respectively, and that the two modes still differ.